The order-pool test checks GetSiparisHavuzu only by calling LysBL directly for a made-up company. Users don't reach it that way. They go through the host, giving the job and method by name with string arguments: ISO dates, and the literal "null" for the action filter to mean "every order in the date range". Nothing checks that this path returns the same orders. The test should run the "null" case the way users do, through the host, with its rows under the company the host works as. That way a break in argument conversion or in the company context shows up.

Today the test inserts three orders and two order actions under company 705, then calls Lys(705).GetSiparisHavuzu three times with DateTime bounds. It checks that "null" for the actions in March gives orders 700030 and 700031, with 700030's action 700007 attached, and that "700008" narrows the result to 700031. It also checks that April, which holds none of the March orders, gives a single row with "Sipariş Bulunamadı !". All of this bypasses the host. The host turns strings into the method's parameters and picks its own company context, and none of that is exercised.

For the host path I call Program.Call("LysBL", "GetSiparisHavuzu", ...) with "2026-03-01", "2026-03-31" and "null", exactly as a user would type them. I cast the result to SIPARIS[], which needs the DataClasses namespace imported. Company 705 can't stay. The host test in this change now seeds its region under company 96, and the tablet tests run as 96. So the host probably works as company 96, and the rows have to be inserted under 96 or the host call would see nothing. I move all seeding and the direct Lys calls to 96 so that both paths read the same rows.

I keep only the broad "null" case on the host and leave the action filter and the empty-range message on the direct BL calls. The "null" case is the one users hit through the host, and it is the one where string handling matters: the literal "null" must reach the method as the text the BL treats as "no action filter", not be turned into something else. Date parsing in the host is also pinned this way. If the ISO strings were read wrongly, 700032 (dated in May) could slip in, or the March rows could drop out.

The assertions should fix the exact set 700030 and 700031 from the host call, and the single action 700007 on 700030, so that the eager loading of EYLEMLER is also checked across the host boundary. Other tests touched alongside format decimals with InvariantCulture and expect "4250,5". That suggests the host or test process may run under a Turkish culture. I should still check that GetSiparisHavuzu's date handling does not depend on that culture.